A channel's options panel lets the user set the vertical, DSP and display settings, but there is nowhere to choose which probe the channel uses. Each channel's panel should offer a probes tab. It should list the probes of the engine's probe library, so that the chosen probe sets the channel's probe name. Every channel should draw on the same library.

Today ChannelOptionsViewModel takes only a StandInChannel and the OptionsPanelViewModel. It builds a ChannelGroupViewModel from the channel's ARGB colour and hands that alone to ChannelOptionsPanelViewModel. The panel then creates its vertical, DSP and display tabs. Nothing in this chain can reach a ProbeLibrary, so a probes tab has no source of probes. I want one library shared across all channels. It should be created once in the main window, next to the loop over StandInChannels.Create(). The alternative is letting each panel new up its own library, and that would give each channel a separate, inconsistent set of probes.

So ChannelOptionsViewModel gains a ProbeLibrary parameter and passes it straight through to the panel. The panel uses it for a new probes tab and disposes that tab along with the others. The tab's probe option model defaults to library.Probes[0], so it assumes the library is never empty. A test should check that two channels built from the same library see the same library instance. It should also check that a new channel's ProbeName starts as the first probe's name.